Clicking OK in some dialogs built on the shared base dialog does not reliably close them with an OK result. For example, confirming the survey report print dialog does not write the report. OK should always confirm and close the dialog unless the entered data fails validation. In that case the dialog stays open.

Today the base dialog's okBT has no DialogResult of its own. Closing with OK depends entirely on the virtual okBT_Click running and setting DialogResult = OK. A derived dialog that overrides okBT_Click without calling base, or that wires the button differently, probably never gets an OK result. That would explain why the survey print dialog does not produce its report. I want OK to be the default. Setting okBT.DialogResult = DialogResult.OK makes WinForms set the form's DialogResult to OK before the click handlers run, so the form closes with OK unless a handler changes it. This covers the Enter key too, because AcceptButton points at okBT. I prefer this to auditing every override to make sure it calls base.

The catch is that validation no longer stops the close by simply returning. Every derived handler that shows a warning and returns must now set DialogResult.None. The payment amount check and the e-mail check need this, and the other derived dialogs probably need a look as well. I'll update the okBT_Click summary to describe this rule. A test should open AnkietaDrukDialog, call PerformClick on okBT, and assert that the RTF report is written and contains the act number.